Copying a worksheet that contains a table more than once produces a broken workbook. Every copy gets a table id and name that depend only on how many tables the source sheet has, so the second copy reuses what the first copy got. Duplicate table ids and names make Excel complain about the file or repair it. Each copied sheet should get tables with ids and names that are unique across the whole workbook, however many copies are made. There should also be a test that copies a sheet with a table twice and checks the resulting ids and names.

In the sheet-copy code, the starting table id for the replica is set from `wsPart.GetPartsCountOfType<TableDefinitionPart>()`, the number of tables on the source sheet. The comment there already admits the ids are never checked against other sheets. `FixupTableParts` then advances `tableId` from that starting point, and the copied table names probably follow from it. Every copy of the same sheet starts from the same count, so copying sheet S with its one table twice probably gives both copies id 2 and the same name. Excel rejects duplicate table ids and names within a workbook.

I want the seed to be the largest table id anywhere in the workbook. I can take it from `wbPart.WorksheetParts`, their `TableDefinitionParts`, and each `Table.Id`, using `DefaultIfEmpty(0)` so a workbook with no tables still works. Seeding from the count of tables across the whole workbook would be closer to the current code, but it breaks as soon as ids are not contiguous, for example after a sheet has been deleted. The maximum holds whatever gaps exist. Because names seem to come from the id, unique ids should also keep the names apart, but I should confirm that in `FixupTableParts`. The cast of `Table.Id.Value` assumes every table has an id. That is required in a valid file, though a malformed one would throw here.

The test template has no table yet, so I'll give sheet S a `TableDefinitionPart` holding table T (id 1) on B1:B4 with a single column, linked through `TableParts`. I'll also update the template description comment so it mentions the table.

The new test copies S to S2 and then to S3, disposes, and reads back every table in the workbook as "id name", sorted. It should get exactly "1 T,2 CopiedTable2,3 CopiedTable3". That pins down three things: the source table is untouched, the second copy continues from the highest id rather than reusing the first copy's id, and names follow ids. Culture-sensitive string sorting is fine because the ids are single digits.